In the transaction details code-list suggestion popup, a single failed lookup leaves the popup stuck on the no-result label. Later successful replies fill the option list, but the list never reappears. Suggestions should show again whenever a subsequent lookup succeeds.

The FailUI handler sets `this.pop_up.Child` to `no_resule_label` and cancels, and its comment already admits that nothing puts the list back. `fill_options_from_code_list_items` clears `option_listbox.Items`, checks for an empty reply and refills the list. It never touches the popup's child, so once a failure has swapped the content, every later success fills a list the user cannot see. The simplest fix is to set the popup child back to `option_listbox` at the start of the fill routine, right after clearing. I'd rather do that than restore the child in the request setup, because this is the one place where a successful reply lands.

A reply with no matches still leaves an empty list showing, not the label. That is the existing behaviour for empty successes, and I'm not changing it. The failure comment needs rewording to match. A test should run a failure followed by a success and assert that the popup child is the listbox holding the new items.